When the Obsavio service restarts, only some gRPC observers come back. The key-update observer and the FF-path observer resubscribe, but others stay dead until the client process is restarted. These include the tray app question observers (idle time, start services, Authenticode, title process id), the Bluetooth observers, the API observer and the credential provider observer. After the restart the service's questions go unanswered. Every observer should reconnect on its own after a service restart, without hammering a service that is down, and shutdown should still stop it cleanly.

Right now most observers' Monitor methods swallow any exception in the catch block and just return. Once the stream breaks because the service went away, nothing subscribes again. TrayAppFFPathObserver already resubscribes when its own cancellationToken is not cancelled. It disposes and recreates _cancellationToken, but it fires Monitor straight away and discards the task. Its comment admits that Shutdown waits only on the original task. Against a service that is down, that retries at once, in a loop that is probably busy, and Shutdown cannot see the restarted loop.

I'll give every observer the same catch-block logic. If Monitor's own token isn't cancelled, I replace the token source and wait a second before resubscribing. I'll assign the continuation to _task, so Shutdown's cancel-and-wait covers whatever loop is current. The one-second delay is the simplest way to avoid spinning while the service is unavailable. A full backoff policy isn't needed here. I'll fix TrayAppFFPathObserver the same way rather than copy its fire-and-forget form. One thing still needs a look: a Shutdown during the one-second delay. The delay isn't tied to the token, but the continuation passes the freshly created token. Shutdown probably cancels that same source, so Monitor should exit quickly.

For tests, the existing service-restart test in GrpcObserverTests covers only the key observer. I'll extend it to start the four tray app question observers next to it, and wait until all five streams are subscribed. After restarting the stub, I'll ask each question on the new service and check the default answers: zero idle time, no success, not signed, no id. These prove the observers reconnected. After Shutdown, I'll check that the subscriber counts on all five streams drop to zero, which shows the restarted loops are the ones Shutdown waits on.